The media preview test stops after checking a successful preview. It never checks what happens when the drone sends a preview for an image the server does not have. That case should show the no-image state, hide the preview and keep the image counter as it was. Without a check, this fallback can break and nobody would notice.

Right now the test sends a media_preview pointing at an image the server has. It waits until previewImage is active with a RawImage texture and totalImagesText reads "3/3". Then it sends media_stop and checks that previewObject is hidden. The failure path is never exercised. I want to reuse the same photo object, point its url at Server.BaseUrl + "data/photo2.jpg", set "i" to 1 and send media_preview again. This goes in before media_stop, so the preview panel is still open and the check is about the failed load, not a closed panel.

The assertions should pin down three things. First, noImageObject becomes active, and I wait for it with RunUntil because the download is asynchronous. Second, previewImage is no longer active. Third, the counter still reads "3/3". I read the counter directly after the wait rather than polling, because a failed load should not change it. If the production code does not handle the missing image this way yet, it needs to be looked at alongside this test.